The waterfall spawned in CascadaSalida always starts at a hardcoded height in the Instantiate call, even though this branch already computes its own vertical offset. The spawn position should use that computed height, so it stays consistent when the offset is tuned.

In this branch I declare var_y as -1.76f, and I use it when I set cascada.transform.localPosition right after parenting the object to transform. The Instantiate call, though, passes the literal -1.76f for y. It takes var_z and var_rota from variables for the other coordinate and the rotation, but not var_y. Today both values are -1.76, so the result looks the same. But the two are not tied together: if someone edits var_y, the world-space spawn point and the local position stop agreeing. The object would briefly sit at the wrong height until the localPosition assignment moves it.

The fix is to pass var_y in the Instantiate call. I keep the later localPosition assignment, because once parented the local coordinates are what matter. Dropping the duplicate position argument would be a bigger refactor than this calls for. vary_esfera and the scale stay as they are. A check should confirm that the spawned cascada ends up with local y equal to var_y.